Several custom controls leak a Graphics object every time their BorderColor is set. Each leak holds a GDI handle until garbage collection gets to it. Controls whose border colour changes often can therefore pile up handles. The border should still redraw at once, and nothing should be leaked.

In this control's BorderColor setter, the code stores the new colour and then passes the result of CreateGraphics() straight into ControlPaint.DrawBorder. That draws all four sides solid, one pixel wide, in borderColor. The Graphics is never disposed, so its device context stays alive until the finalizer runs. The comment says this is a deliberate immediate draw on a temporary surface, and that OnPaint repaints the border later from the stored colour. I want to keep that behaviour and scope the temporary Graphics with a using block, so it is released as soon as DrawBorder returns. Using Invalidate instead would change the timing, so I am not doing that here.

The sibling controls have the same setter pattern and get the same treatment. Their OnPaint overrides also call CreateGraphics and need to switch to e.Graphics. This file's OnPaint probably needs the same check. A test should set BorderColor many times and confirm that the GDI handle count stays flat and the border still updates right away.